Loading a saved internal state fails when the stored type lives in an assembly other than the calling one or mscorlib. It also fails when its assembly version differs from the one recorded. Such states should load again, with the old fallback kept.

Right now the code cuts internalStateTypeString down to the text before the first comma and passes that to Type.GetType with throwOnError true. Without the assembly part, Type.GetType only looks in the calling assembly and mscorlib. So a state type defined in any other assembly can't be found, even though the stored name says where it lives. A name with no comma makes Substring throw, and that gets logged and rethrown.

My plan is to try the full assembly-qualified name first with Type.GetType and throwOnError false. If that returns null, a helper, GetTypeFromAnyAssemblyVersion, matches the name while ignoring the version. That helper still needs to be written, and it has to return null quietly rather than throw. Only if both fail do I fall back to the existing strip-and-throw path, so behaviour for names that used to load stays the same. A name without a comma still hits Substring only on that last path.

One thing to check is whether Type.GetType can still raise FileLoadException for a mismatched assembly even with throwOnError false. The existing catch would handle that, but it would skip the version-tolerant lookup. Tests should cover a type from another assembly, a stored name with a different version, and a name without an assembly part.